The hero-essence test in HeroTests no longer describes how essences behave now that the essence tutorial exists. It drops two essences at once and expects both to evaporate after about 3 s and tune the evaporation time. But in the game, the first two essences belong to the tutorial. The game stops for the first one until the player takes it, both last 10 s, and neither changes the timing. The test should cover that tutorial phase and then check the standard strategy's lengthening and shortening once the tutorial is done.

The test now starts the Cave level and closes the briefing. It sets HeroEssence.TimeToEvaporate to 3 and instantiates two essences from the knight's heroEssencePrefab at the same moment. It expects neither to be gone at 2.9 s, both gone by 3.1 s, and the time raised to 4 (3 s times 1.2 twice, capped at 4). It then takes one, lets another evaporate, and expects 4 / 1.2. Once the first two essences count as tutorial essences, that sequence cannot hold. The first essence probably sets Time.timeScale to 0 until it is clicked, so no wait would let it evaporate, and the tutorial pair should leave TimeToEvaporate untouched.

I am rewriting the test in three phases instead of patching the old numbers, because the tutorial shifts every later essence. To keep the creation code in one place, I am adding a small Func<HeroEssence> helper. It instantiates the prefab, hooks EssenceRemovedEvent to a counter, and waits 0.05 s so the essence has started before the test goes on. That wait means two essences made "together" are actually 0.05 s apart, so the checks bracket the later one: 2.85 s after both exist, then 0.2 s more. This is the main timing edge to get right. I also need to confirm that Func is usable in this file, which probably means a using System directive is already there or has to be added.

In the tutorial phase, the first essence should freeze time, and clicking it should bring the time scale back to 1 and give the player one essence. Taking it also raises the removal event, so after the second tutorial essence the counter is 1 at 9.9 s and 2 at 10.1 s. TimeToEvaporate should still be exactly 3.

In the post-tutorial phase, two essences are lost. The first goes while the other is still on the board and none has been taken, so the time goes to 3.6. The second is the last one, still with none taken, so it leaves the time alone. The expected value is therefore 3.6, not the old capped 4.

In the last phase, one essence is taken and the next is lost as the last one. That should shorten the time to 3.6 / 1.2, which is 3. The player should then hold 2 essences and no HeroEssence objects should remain. The final reset of TimeToEvaporate to 3 stays, so other tests are not affected.